The `FillInExcelData` parameter is spelled `setSoruce`, a typo that makes the signature and the code that reads the income and issue tables harder to read and search. The name should be spelled correctly. Behaviour should stay exactly the same.

`FillInExcelData` takes a `DataSet` named `setSoruce`. It reads the "INCOMEDATA" table from it for received rows, starting at `xStart` and `yStart`. It then resets to row 4 and sets `yStart` to 9, and reads "ISSUEDATA" from the same parameter. The misspelling is only cosmetic. I am renaming it to `setSource` in the signature and at both `Tables[...]` lookups so the name matches what it holds. Nearby, `GetIncomeData` and `GetIssueData` are getting their `DataRow` parameter renamed to `dwUI` as part of the same naming tidy-up.

Since this is a positional parameter, renaming it does not affect ordinary callers. Any caller that passes the argument by name (`setSoruce:`) would stop compiling, though, so I need to search the project for that spelling. No logic changes: the table names, the start positions, and the fixed row 4 and column 9 for issued rows stay as they are. A test only needs to show that the workbook output is the same as before for a data set holding both tables.